The notification categories screen is unreliable. The category list is sometimes empty or truncated. A bad server response can leave a half-built or broken table. Categories or school addresses that contain spaces, ampersands or similar characters are sent to the server unescaped. Saving reports success even when some category inserts fail. Network work and dialogs also run on the wrong threads, which can freeze or crash the screen.

The screen should show the full list or a clean empty state. It should save every selected category or clearly report failure. It should stay responsive throughout.

The method that fetches categories starts a new thread, fills `_ListCategary` inside it, and returns the list at once. The caller almost always gets the list before the download has finished, so it sees it empty or partly filled. That explains the missing categories. I want the method to wait for the worker before returning. A `ManualResetEvent` that is set once `refresher.Refreshing` is cleared fits the structure already there. I prefer it to rewriting the method as async, which would ripple through every caller. One thing still needs a look. The signal is raised inside the callback that runs on the UI thread. Any caller that waits while on the UI thread would never see it set, so I need to confirm where this method is called from.

Two parts of the parsing are fragile. The download is only converted to a string and wrapped as `{"results": ...}`. Nothing checks that the result is valid JSON until later, so a garbage response fails far from the point where it arrived. I will parse the wrapped string right away with `new JSONObject(str).GetJSONArray("results")`. If that throws, I will clear `str` and add the "Empty" marker. The second part is the per-item loop. Its catch uses `break`, so one malformed entry drops every entry after it. It should use `continue`, so the other categories still appear.

The table-building method needs to respect the "Empty" marker. Right now it would try to build rows and preselect around that placeholder. If `_lstCategories` contains "Empty", it should simply return before building anything.

On the network side, the insert call puts `CategoryName` and `SchoolURL` straight into the query string. The delete call does the same with `SchoolURL`. A name or a school address containing "&" or "#" will garble the request. I will wrap these values in `System.Uri.EscapeDataString`. The other screens make the same fix for `FavoriteArticleURL`. In the delete method, the catch block clears `_JSONString` but leaves `rowsAffected` as it was. I will set it to -1 there, so a thrown request is clearly a failure and not a default value.

The save loop assigns `j` from each `InsertMobUserNotificationCategories` call and then ignores it. If any insert returns 0, I will set `SaveCategoryStatus` to 0 and stop, so the user sees the error path and not the success dialog. The save routine runs off the UI thread. Its `dialog.Show()` calls and the error `Toast` must therefore go through `RunOnUiThread`. The save button handler has the opposite problem. It calls `DeleteAllNotificationCategories`, a blocking HTTP call, inside `RunOnUiThread`. I will move that call out onto the background thread and keep only the background change and the navigation transition in the UI-thread callbacks. Sibling screens need their own fixes too: a null guard on the arrow image views, an update that matches by `IMEI`, an `e.FromUser` check on the seek bar, and `&&` in place of `||` in the `SchoolUrl` check.

A test should cover several cases. The fetch method should return a fully populated list for a valid response. A non-JSON response should produce only "Empty" and leave no table rows. One malformed item in the middle should not hide later items. A category name containing "&" should arrive intact on the server. One failing insert should produce the error path. A failed delete should yield -1. It should also confirm that the screen does not hang when categories load.